The section-cutting routines in PT_Works compare the crossing-check result against `Status.OK`, which probably no longer resolves now that the shared values live in the common library. The file should build again. A successful check must still lead into the crossing handling, exactly as before.

In two places PT_Works stores a check result in `Result1` and only enters the crossing logic when it equals `Status.OK`. That logic aborts with a critical MsgBox when `intersection > 1`, and otherwise counts lines that do not cross and keeps scanning. The shared module `CA_Common_Functions` holds the program name, the version and the project helpers. It probably defines no `Status`, so the reference most likely fails to resolve. I could add an enum or an import back just for this one value. Instead I compare with the literal 1, because that is what `Result1` holds on success.

Before relying on this, I must confirm that the call filling `Result1` really returns 1 on success. If `Status.OK` had a different value, this change would silently alter behaviour. Both occurrences need the same edit. Other files may still use `Status.OK` and need a look.

A test should pin down three cases:
- Exactly one crossing proceeds.
- More than one crossing aborts with the message.
- A line that does not cross is counted without stopping the scan.